The results-building method in the UiCore code is hard to read because its local names don't say what they hold. The fifth game test feeds the physics score, yet it is stored as `combinedTest1`. The sixth feeds the combined score and is stored as `combinedTest2`. The three XML result blocks for the graphics, physics and combined scores use a numbered series of `scoreNodeFragment2` through `scoreNodeFragment7`, alternating between strings and fragments. I want the names to match what each value actually is. The output XML and the computed scores must stay exactly as they are. This is purely about readability and about making future edits less error-prone.

Right now the method reads six test results through ExtractTestResult. It computes a graphics score of 920 divided by the sum of reciprocals of the four game tests. The physics score is 315 times the value from Id.GameTest5, and the combined score is 215 times the value from Id.GameTest6. After the overall score node, it appends three more result elements to the results node: GraphicsScore, PhysicsScore and CombinedScore. Each one is built as a string, parsed into an XmlDocumentFragment through InnerXml, and attached with AppendChild.

The trouble is in the names. GameTest5 goes into a variable called combinedTest1, even though it only ever feeds physicsScore. Anyone reading it would assume it relates to the combined score. The XML section is worse. The strings and fragments share a single numbered series: scoreNodeFragment2 is a string, scoreNodeFragment3 is the fragment built from it, and so on up to 7. So the name "Fragment" sometimes means a string and sometimes a real fragment, and the numbers carry no meaning. It would be easy to hand the wrong string to the wrong fragment, or to copy a block and forget to bump every number.

I'll rename the two test values to physicsTest and combinedTest, matching the scores they drive. Each XML block gets a pair of names: a string named after its score plus "Node", and a fragment named after its score plus "NodeFragment". The existing first block already follows this pattern with scoreNode and scoreNodeFragment, so the three new pairs (graphicsScoreNode and graphicsScoreNodeFragment, the physics pair, and the combined pair) line up with it. I also considered pulling the repeated block into a small helper that takes a name and a value. That would remove the triplication, but it changes the structure beyond what I'm after here. Keeping the inline blocks keeps this change a pure rename with nothing to review but the names.

Behaviour must not move at all. The multipliers 315 and 215 stay, the 920 graphics formula stays, and the Id.GameTest5 and Id.GameTest6 lookups stay bound to the same scores. The element text must stay identical, including the names GraphicsScore, PhysicsScore and CombinedScore, the empty unit attribute, and the "ok" status. The append order must also stay graphics, physics, combined, since consumers of the XML may depend on that order. I have to check that no new name collides with an existing local. In particular, scoreNode and scoreNodeFragment are already used by the overall block, and my names all carry a score prefix, so they're distinct.

Since these are all locals inside one method, nothing outside it should reference them. No other code needs to change, though a quick search for the old names costs little.

For testing, I'd pin the generated results XML for a fixed set of six test values and confirm the output is byte-for-byte the same before and after. That check should cover the numeric values of all three scores and the order of the result elements under the results node. A case where GameTest5 and GameTest6 differ clearly would catch any accidental swap between the physics and combined inputs during the rename.